Game runs in the test process share the game's static fields, so state left by one test (or earlier in the process) leaks into the next and results depend on test order. Each run should start as if from a new process, and tests should stop relying on leaked state.

Today GameRun calls EngineHost.Reset() but leaves the game's own static fields as earlier tests left them. The owned-options test relies on this. After locking part 3001, it opens the sale and taps ×10, assuming, as its comment says, that the sale opens on the parts tab still. That tab is probably remembered in a static that carries over rather than being a property of the sale screen. Once statics are fresh for each run, the sale keeps its own tab. So the test must click SelectListTypeB.ChangePartsButton and wait frames before tapping ×10. Only then are its checks meaningful: the 0/20 bottom info and no count of 10 offered for the locked part.

I snapshot statics once, at module load, before any test runs, and rebuild them per run. I do this rather than reset fields by hand, which would miss fields. The snapshot forces class constructors, clones arrays, and makes new empty instances of default-constructible objects. It keeps non-empty collections as they are. Read-only fields can't be reassigned, so they keep their object and are cleared through a Clear method when one exists.